Two AudioClip fields on the Sound_1 sound manager, the ones for the card-payment clip and the exact-fare clip, have names that contain a Cyrillic "с" where a Latin "c" is expected. They look correct on screen but do not match what anyone would type. Code that refers to them, such as the scene controller reading the exact-fare clip's length, is easy to break and hard to search for. The fields should have plain ASCII names, so they can be typed, found and referenced reliably from other scripts.

Sound_1 declares public AudioClip fields for each voice line. Two of them, the card-payment clip and the no-change clip, are spelled with a Cyrillic "с" in place of the Latin "c". The compiler accepts this, so everything builds. But the identifiers are not the ones a person gets by typing cardPayment or noChange. The clips are assigned with Resources.Load in the loading block and played in Sound7 and Sound10. Elsewhere, Scene1Controller reads Sound_1.instance.noСhange.length to time an Invoke of SpawTicket when paymentType is 3. Any new reference typed by hand would fail to compile or would point at nothing.

The fix is a straight rename to ASCII: cardPayment and noChange. I have to update the declarations, the Resources.Load assignments, the PlayClipAtPoint calls in Sound7 and Sound10, and the access in Scene1Controller together, or the build breaks. I am not adding aliases or wrapper properties, because nothing needs the old names kept. The resource path strings are already plain text and stay the same, so loading behaves as before.

One thing to watch is that these are public fields on a MonoBehaviour. Unity serializes them by name, so any value assigned in the Inspector under the old name would be lost. Here both fields are filled from Resources.Load at runtime, so that probably does not matter, but scenes or prefabs are still worth a quick look. I also want to search the project for other non-ASCII "с" characters in identifiers. A useful check is that the exact-fare path in Scene1Controller still plays the clip, waits for its length, and then spawns the ticket.